When a menu button (identified by the product menu and button number) has no menu item assigned, the form crashes with a null reference instead of showing the existing "کالا یافت نشد" (product not found) message. Unassigned buttons should give that message rather than an unhandled exception.

Right now the form loads the menu item with m_Rest_ProductMenuItemDA.GetByRest_ProductMenuIdANDButtonNoByDapper(ProductMenuId, sarbarg). It then reads restMenu.Product_AnbarID right away to fetch the Product_AnbarDATA. If no menu item matches that menu and button number, restMenu is probably null, and reading the property throws before the code gets to the existing "if (A == null)" check. That check already shows XtraMessageBox with "کالا یافت نشد". So a missing menu item and a missing product should end up in the same place.

The smallest fix is to make A null whenever restMenu is null, using a conditional. That way the existing branch handles both cases and I don't add a second message box. I could instead add a separate early return with its own message. That would repeat the user-facing text, and "product not found" describes the empty-button case well enough.

A test should cover three cases:
- a button number with no menu item shows the message and does not throw;
- a menu item whose Product_AnbarID has no product still shows the message;
- a valid item still goes on as before.